Characters whose head type is 32 or higher draw the wrong head. The head's source rectangle moves down only one pixel per row of 32 heads, not a full row. Head types past the first row of the sheet should show their own sprite. Today they show a slice cut across the first row.

Right now spriteHead takes its column from h % 32 * 32, which is correct. Its row is h / 32 with no scaling. So h = 33 lands at (32, 1), one pixel below the top of the sheet, not at the start of the second 32-pixel row. Every head type from 32 up gets a 32x32 window that is mostly first-row art. The fix is to multiply the row index by the cell size, h / 32 * 32, so h = 33 gives (32, 32). I keep integer division before the multiply. Simplifying it to h & ~31 or similar would work but hides the intent. The comment should state the corrected example.

Types 0 through 31 still map exactly as before, because h / 32 is 0 for them. spriteBody and spriteLegs are unaffected. A companion file has a similar bug with 16-pixel cells: its row is h / 16 with no scaling. It gets the fix h / 32 * 16. Other places that slice this head sheet probably need the same check. A test should assert that h = 0, 31, 32 and 33 give the expected X and Y values.